The device communication settings screen does not follow the app's advanced mode, and it does not line up with the shared messaging and enum names. It registers for mode changes under a token that has nothing to do with advanced mode, so toggling the mode probably never reaches it. Its unsaved-edits notice and its frequency check also use names that disagree with the common library. The screen should react to mode changes and build and behave consistently with the others.

Right now BaseCommSettingsViewModel registers HandleAdvancedModeChange under MessengerType.Persist and unregisters with the same token. The sibling view models each use a different token for the same ObservableCollection<AdvancedMode> message: Any, AdvancedMode, UpdateAdvancedMode and AdvancedModeChanged. The messenger matches on both type and token, so a view model only hears the broadcast if its token matches the sender's. I am settling every one on MessengerType.AdvancedModeChange. I am not switching to token-less registration because Register and Unregister already take a token everywhere. The constructor comment also relies on the messenger for later changes. Register and Unregister have to use the identical token, or the instance keeps getting called after Uninitialize.

The CommSettingIsDirty setter sends its bool under CommunicationsModified. It should use CommSettingChange, which is probably what listeners expect. That still needs a look on the receiving side. The frequency check compares against FrequencyInterval.None. The matching member is Disabled, and the early return of null when no time is available stays as it is. The other view models need the same kind of renames: ConnectionProtocol.Usb, SiteConnectorCollectionState.Connecting, ModbusServerState.Listening and the site dirty/changed tokens. I also have to find the sender of the advanced mode message and confirm it uses AdvancedModeChange. A test should toggle advanced mode and check that this view model's handler runs, then check that it stops running after Uninitialize.